The .NET wrapper classes for the log reader still route every native call through the interop layer under its old module name. That includes NamedLogFilters, CursorSourceReader, LogFilterOperatorNot, LogReaderContext and LogProperties. The interop module now goes by the norsavio_interop name, so the wrappers need to follow it. Otherwise they refer to something that no longer exists and the managed bindings don't build or load. Public behaviour, signatures and ownership semantics must stay exactly as they are. Only the module the wrappers talk to should change.

Each wrapper in this layer is a thin SWIG-style shell around a native pointer held in swigCPtr. In NamedLogFilters, the constructor gets its pointer from new_NamedLogFilters on the PINVOKE class. Dispose calls delete_NamedLogFilters when swigCMemOwn is true, then resets swigCPtr to a null HandleRef. Every member method forwards to a NamedLogFilters_* entry point and then checks SWIGPendingException.Pending, rethrowing through Retrieve. The members are the internal filter get, set and clear, plus the property accessors. The two static helpers, get_xml_from_filters and get_filters_from_xml, go through the module class instead of the PINVOKE class. Today all of these reference i3trace_dotnet_reader_interop and i3trace_dotnet_reader_interopPINVOKE.

The need is purely a naming one. The interop module is now called norsavio_interop, so its generated classes are probably norsavio_interop and norsavio_interopPINVOKE. The old class names stop resolving, and every wrapper that mentions them breaks. The fix is to point each reference at the new names and leave the entry-point names after the class prefix untouched. Those names are keyed on the wrapped type and member, for example NamedLogFilters_get_property_count, not on the module.

One could add a compatibility alias under the old name, or a shim class that forwards to the new one. I'd rather not. The old name would stay alive in code that otherwise talks only about the new module, and it adds an indirection layer to every call. A straight rename keeps the wrappers looking like the rest of the generated code and keeps call sites greppable. The static helpers in NamedLogFilters must move to norsavio_interop, not the PINVOKE class, so they keep calling the same kind of member as before.

The edge cases are about preserving behaviour exactly. Ownership must stay intact: Dispose still clears swigCMemOwn before calling delete, so a second Dispose is a no-op. get_filters_from_xml still parses into a temporary NamedLogFilters and copies the filters and properties across. The pending-exception check after every call must stay paired with the same class that raised it. If I renamed only one half of the line, the old class name would still be referenced and the wrapper would not build. So every replacement has to cover both the call and its Pending/Retrieve pair.

The same rename runs through the other wrappers. CursorSourceReader and LogFilterOperatorNot also use their SWIGUpcast helpers in the base-constructor call, so those need updating too. LogReaderContext and LogProperties pack the call and the exception check onto single lines, which makes a partial edit easy to miss. Further wrappers probably need the same treatment, and I still need a look at the project file. Any native library name used in DllImport attributes inside the PINVOKE class, and any hand-written code outside the wrappers that names the old module, also need checking. After editing, a search for i3trace_dotnet_reader_interop across the managed sources should come back empty.

For tests, the main thing to pin down is that the managed assembly builds and loads against the renamed module. Beyond that, I'd check a round trip: construct NamedLogFilters, set properties, read them back by name and by index, and compare get_property_count. I'd convert to XML and back, and dispose twice without error. A call that makes the native side raise should still surface as a managed exception, which confirms the pending-exception plumbing follows the new class name.